The parameter setup in the memo save code wraps every SqlParameter value in an explicit (object) cast, even for plain literals like 0 and true. Other files do the same, and also wrap WebClass1 helper results in Convert.ToDecimal or Convert.ToBoolean. This clutter makes the data-access code harder to read and review. The wanted outcome is the same code without the redundant casts and conversions, with the values sent to the database unchanged.

In the memo save, each parameter for @svrdate, @dateposted, @idno, @memoid, @memo_type, @isagreed and @stat is set through Value with an explicit (object) cast. SqlParameter.Value is already typed as object, so the compiler converts the string values and boxes the int and bool values on its own, and the cast adds nothing. I am dropping it in every case and keeping the right-hand expressions exactly as they are: dSvrDate.ToString() for both dates, cIDNo.ToString().Trim() for the id, 0 for the memo id and type, and true for the two bits. The comments say the date goes in as a culture-formatted string and that memo id and type are always saved as zero. Those are separate behaviour questions, and this cleanup leaves them untouched so the edit stays a pure readability change.

The same pattern appears in the credential and URL lookups, so I clear those (object) casts too. In several pages, Convert.ToDecimal or Convert.ToBoolean wraps WebClass1 calls such as GetMemberDiscountRate, GetWalletPVBalance_Renewal, GetWalletPVBalance_Product, GetTotalCommission, GetWalletBalance, GetBankProcessingFee and GetSystemStatus. I need to confirm each of these already returns decimal or bool. If one does not, dropping its wrapper either fails to compile or changes the type stored in a DataRow. No behaviour should change, so a test only needs to pin down that the saved memo row and the computed discounts and balances are the same as before.